This file imports namespaces it does not need: business-logic services, the Windows service, logging, database and entity utilities, and the APM, Perimeter, PTZ and Snapshot schemas. The file should depend only on the namespaces it actually uses, so it builds cleanly and its dependencies are clear.

The file's header brings in JALTEVIK.IntegrationInterface.BusinessLogic.Service and WindowsService, JALTEVIK.Log, Utils.Database, Utils.Entity, and the XmlSchemas sub-namespaces APM, Perimeter, PTZ and Snapshot. The work around it is moving archive recording and streaming into implementation classes under IntegrationSupport.Implementation. So this file probably only needs the base XmlSchemas namespace, the Alarm, Common and Video schemas, and the Integration and IntegrationSupport helpers. I keep those and drop the rest.

I prefer deleting the directives to aliasing or fully qualifying types. That way any remaining use of a dropped namespace fails to compile. Leaving the directives in would keep hiding the dependency. MessageEnum is now supplied through a global alias, so the file should not need its own import for it. I still need to check that no type from the dropped namespaces, especially logging or entity types, is referenced. The project must build, and the integration service tests over WCF should still pass.